Several small faults in the core library need fixing, each with a regression test. When an entity's insert fails, a later save of the same object does not insert the row. Parameter lookups do not prefer an operator's own row over replication or global rows. They also cache one value per name, so every operator gets whatever was read first. Key lookups in newline- and comma-separated lists match the end of a longer key ("XB=" when asking for "B"). Running a console app can hang when input and output are large. On timeout, a command started through the shell keeps running.

These are separate fixes in the shared library, and each one needs a regression test in CoreTests. The test file also needs System.Text for Encoding, because the process test compares raw bytes as text.

Parametry.GetValue filters PARAMETRY by NAME LIKE '%name', IDOPERATORA equal to the given operator or -1, and IDREPKOPIE equal to the given replication or -1. It then takes FIRST 1 ordered only by NAME, so when several rows match, which one is returned is arbitrary. I will order by IDOPERATORA DESC, then IDREPKOPIE DESC, then NAME. Real ids sort before -1, so the operator's row wins over the replication row, and both win over the global one. The cache is keyed by name alone, so it is also wrong: it must become name|operator|replication. The test clears C_KNF_WYDRUKI_DANE_OPERATORA and inserts a global row, an operator 7 row and a replication 5 row. On one Parametry instance, it asks for operator 7 with replication 5 and expects "operator 7", then asks for operator 8 and expects "globalny". Using the same instance is what shows the cache no longer leaks a value between operators.

ValueNL and ValueCM find the key with list.IndexOf(key + "="), so any key that ends with the requested one matches. I will prepend the separator to both the list and the pattern, "\n" for NL and "," for CM. The index found in the prefixed string is exactly the key's position in the original list, because the added leading character shifts everything by one. That means the following Substring(fPos + key.Length + 1) stays correct without changes. A key on the first line or first item still matches thanks to the prefix, and CRLF lines work because the "\n" comes just before the key. The tests check "XB=1\r\nB=2" for NL and "XB=1,B=2" for CM, and expect "2".

Utils.Env.RunConsoleApp can deadlock when the child writes a lot before reading all of its stdin, or fills stderr while we wait on stdout. I will read stdout and stderr in parallel tasks into MemoryStreams before feeding stdin. On timeout, killing only the shell leaves its children running, so I need to end the whole process tree. The test runs "head -c 300000 /dev/zero; wc -c" with 300000 bytes of input and a 20000 ms limit, inside Task.Run with a 30000 ms wait, so a hang shows up as a failure rather than a stuck run. It expects success and output ending in "300000\n".

The timeout half of the test runs "sleep 7.123; echo x" with a 500 ms limit. It expects false and stderr text "Przekroczono limit czasu (500 ms).", then checks /proc cmdline to confirm that no sleep process with the marker 7.123 is still alive. That check only works on Linux, which is acceptable for this suite.

For the failed insert, Save probably assigns the generated Id before the INSERT runs and keeps it when the statement fails. A retry then looks like an update of a row that does not exist. I still need to find where Save sets the Id, and make sure a failed insert leaves the entity with no Id. The test saves a ParametrRow with an 81-character Name, which is likely longer than the column allows, and expects any exception. It then shortens the name, saves again, and reads the row back by its new Id.